When the database rejects a mail status update, the exception escapes and stops the sending loop that was handling the mail. Mail queued afterwards is never sent. A failed status write should be logged, and the sending and parser loops should carry on.

Right now `UpdateTask` builds a `MsgMailEntity` holding only Id, RunTimes, LastRunOn and Status, then calls `_msgMailService.UpdateTask` with nothing around it. The sending loop calls it after every send attempt, even when the send threw. So any database error, such as a constraint violation, propagates out of `PersistentHelper.UpdateTask` and probably ends the loop thread. One bad row can take a loop down for good. The parser loop probably calls the same helper, so it has the same exposure.

I'll catch the exception inside `UpdateTask` itself rather than at every caller. That keeps each loop's error handling untouched and covers all call sites at once. I'll log it with `LogHelper.Debug` naming the task Id, plus `LogHelper.Exception` for the details. The catch is deliberately broad. Losing one status write beats losing a loop, and the retry logic can still act on in-memory state.

The comment in the sending loop that says the status "always reaches the database" needs rewording. A test should add a CHECK constraint that rejects the success status for a few marked rows, one per sending loop. It then confirms a later mail still reaches MAIL_STATUS_SUCCESS with a run count of one, and drops the constraint afterwards.